The override player has no test of the path where an override playlist is launched on a single zone: that zone should fade out its scheduled channel, play the override songs, and then go back to normal playing. To cover it, the zone player test helpers need to build songs more like the library's own, with a mix cue at the song's end, their own artist and a chosen tone level. Each test should also leave no zones behind, so that zone number 1 is free for every other test.

Today `Dispose` closes the players, puts `Machine_Configuration.Machine_Name` back to `_machineName` and deletes the temp folder. Zones the test created under the test machine, and their `schedule` and `exact_timed_events` rows, stay in the database. The new override test calls `NewZone(1)`, and the other tests probably do the same, so left-over rows could clash on zone number 1. I will delete the child rows of that machine's zones first, then the zones themselves. This has to run while `Machine_Name` still holds the test machine, so it goes before the name is restored.

`NewSong` now inserts `CueMarkerMix` as 0 by default, and its comment says such a song mixes into the next one 2 s before its end. That is not what the library stores for a song that plays to the end: it sets the mix cue to the end itself. So when `mix` is 0 I will set it to `seconds`. This makes 0 a sentinel, so a caller cannot ask for a mix point of exactly 0, which no test needs. Every song now has the artist 'Test Artist'. I will use the title plus " Band" instead, so songs can be told apart wherever the artist shows, probably in the library popup grid the override test picks from. I will also add a `peak` parameter, default 0.5 as today. The override songs can then use 0.1, and the peak meter shows whether the zone is playing the override list or its own channel.

The test should check that the zone starts with its scheduled channel and that launching the override fades it and plays both override songs. It should also check that the scheduled songs resume afterwards. That last step depends on the zone player clearing its current handles when it resumes after the halt.